The database job tests in the server collection are brittle. If a job pops up a message box that no test expects, the run can hang waiting for someone to click. Some assertions also depend on exact types or exact message text that the server may not return identically every time. The tests should fail fast on surprise dialogs and check only what matters in results.

Right now the DatabaseJobs tests only intercept message boxes when a test calls T.Boxes(). Any other test that hits an unexpected XtraMessageBox falls through to the real dialog and waits. I want every test in the class to start in a state where a box is an error. I'll give the class a constructor that calls a helper, NoBoxes, in the shared test utilities. It sets XtraMessageBox.TestAnswer to throw with the box text. xUnit builds a new instance per test, so the constructor runs before each one. Tests that expect boxes still call T.Boxes() and replace the hook. The TestAnswer delegate now takes the buttons argument too, so Boxes has to match that signature. MaintenanceForms should get the same constructor.

Two assertions here are too strict. The Location column check compares against (short)510, which relies on the exact boxed type that Q returns. Converting to Int32 and comparing to 510 checks the length and nothing else. The full-text messages are compared as exact one-element arrays. The server may append details after "Full-text catalog created" or "dropped". Asserting that there is exactly one message and that it starts with that text keeps the intent. The final count of 3 after a second drop stays as it is.